The atoms library has a readability problem. Local variables, fields and members carry names that are cryptic or misleading, so the code is harder to follow and review than it should be. In the modal atom, the resolved style set lives in a variable called just `s`, both where the styles are built and where the node is rendered. Similar naming issues turn up across the button and input atoms. The goal is to rename these to descriptive names that say what they hold or do, with no change in rendered output or public behaviour.

In the modal atom, `GetStyles` builds a `Styles` object in a local named `s`. It then layers several things onto `s.Base`: the size-based max width, rounding (always none for Full size, otherwise driven by `EffectiveRadius`), a placement margin, and a shadow. It also adds a backdrop class and the overflow rules for each `ScrollBehavior`. `GetNode` then writes `var s = GetStyles() & CustomStyles` and reads `s.CloseButton`, `s.Base`, `s.Header`, `s.Body`, `s.Footer`, `s.Wrapper` and `s.Backdrop` while it assembles the dialog. The logic is fine. The trouble is that a one-letter name spread over two long methods makes the reader go back to the declaration to recall what `s` is.

There is a real hazard here, not just taste. `NUI.Styles` is the static style catalogue, and the nested `Styles` type is the per-part bag. A local called `s` sitting next to references like `NUI.Styles.MaxWXs` makes it easy to mix up "the class list for this part" with "a style token". Calling the local `styles` matches the type it holds and matches the input atom, which already names its per-part bag `styles` (as in `styles.Label`, `styles.Input`, `styles.Base`). I considered a more specific name such as `modalStyles`, but the scope is one atom, so it adds nothing. Keeping one convention across atoms is worth more.

The same cleanup touches the sibling files, and those edits are what make this a sweep rather than a one-off. In `Button` the backing field `el` becomes `text`, since it backs `Text`. In both button atoms, `DisabledStyle` is misnamed because it also returns the hover and pointer styling when the button is enabled, so `InteractionStyle` describes it. The property named `Style` shadows the type name and becomes `VariantStyle`, with its use in `GetNode` updated. In the input atom, `hasLabelContent` becomes `isFilled`, because it decides whether `InputFilled` is applied. The primary-constructor field `fa` becomes `theme`, and a temporary `result` is returned directly.

For the modal file, the edge cases are about not changing behaviour while renaming. The `&=` chains must stay in the same order. The `switch` expressions keep their arms and keep throwing `SwitchExpressionException` for unknown values. The `IsDismissible` checks inside the close-button and wrapper click handlers stay as they are. The lambdas do not capture `styles`, just as they never captured `s`. There are no other locals named `styles` in these methods, and I'll confirm that no parameter or member with that name gets shadowed. In the input styles class, the field named `theme` is initialised from the constructor parameter of the same name, which C# allows, but I'll check that every former `fa.` read now resolves to the field as intended.

I also need to look at whether anything outside these methods depends on the old names. `DisabledStyle` and `Style` on the buttons are non-public members, so other code probably doesn't reference them. Still, I'll search the project, including partial-class counterparts, for `DisabledStyle` and `.Style` uses before treating the rename as complete. The modal locals are purely local, so nothing else is affected there.

Testing should pin down that output is unchanged. For the modal, snapshot or assertion tests should render each `ModalSize`, each `ModalPlacement`, Full size with a non-none radius, each `ScrollBehavior`, and `BlockScroll` on and off. The same class lists must land on the base, body, wrapper and backdrop roles, and clicking the wrapper or close button must close only when dismissible. For the buttons, each variant should be checked in both the disabled and enabled states.